When more than half of a data set's values are equal, the interquartile range is 0. In that case the Freedman-Diaconis bin count comes out as a garbage number instead of a real count, and the histogram breaks. The data should be shown as a single bin holding every value.

The Freedman-Diaconis count computes binWidth as 2·IQR·n^(-1/3) and returns (int) Math.Ceiling(range / binWidth). The existing comment already admits the flaw. When IQR is 0, binWidth is 0, so the division gives Infinity when range is positive or NaN when range is also 0. The int cast then turns that into a meaningless count. The second method in the file has the same problem. It uses half the Freedman-Diaconis width, IQR·n^(-1/3), and should fail the same way.

The simplest fix is to return 1 when binWidth equals 0, in both places, before dividing. I could have picked some fallback width instead, but that would invent a scale the data doesn't give. One bin is the natural answer when the spread is degenerate. I'll also update the comments so they describe the new behaviour. A test should pin this down. It should check that { 1, 2, 2, 2, 2, 2, 2, 2, 3 } yields 1 from getAppropriateBinNr. It should also check that the rendered histogram shows one bar spanning 1 to 3 whose height is the total count.